In the special-tariff lookup, the list fetched from the TarifasEspecial endpoint sits in a variable called tarifasVerde. The name was copied from the green-tariff code and misleads readers about what the data is. The variable should be named for what it holds, and behaviour should stay the same.

Right now the method posts to the E2 commercial service and gets a list of Dominio.ModuloGeral.TarifasEspecial back. It stores that list in tarifasVerde and passes it to MontaDadosTarifasAtEspecial together with uc and tarifasBandeiras by ref. The comment above the call says the rows can carry any Bandeira, and anything other than Verde, Amarela or Vermelha is ignored. So calling the whole list "Verde" is actively misleading. It looks like the rows were pre-filtered to the green flag, and they are not. I'm renaming it to tarifasEspecial, which matches the element type and the Monta method.

This is a rename of a local variable only. The request, the query parameters, the ToList call and the ref argument all stay as they are. Nothing outside the method can see the name, so no caller needs to change. The same copied name appears in the sibling tariff services (Irrigacao, LivreTusd, Azul, ConsumoLivre), and I'm fixing it there too for consistency. No new test is needed. Existing tests of MontaDadosTarifasAtEspecial should pass unchanged, and a build is enough to confirm it.